The cat washing test only checks that holding the brush on a cat puts the player into usable mode, and that the mode ends afterwards with the brush still in hand. It never checks that brushing actually cleans the cat. It also covers a single cat, so a bug where the brush works once and then stops working on a second animal would go unnoticed. The test should show that brushing raises a cat's hygiene at the expected rate, that it does so for two cats in turn, and that brushing an already clean cat changes nothing.

Today the test spawns one cat, Tom. It checks that dropping him on the free washing pool leaves him in the player's hands. It then places a brush, takes it, and uses `CareWorld.Hold` on Tom until `player.UsableMode` turns true, giving it 2 seconds. Afterwards it asserts that usable mode is off and the brush is still held. That shows the tool enters its mode, but nothing in it proves the brush does anything. Hygiene is never read, so a brush that never raised it would still pass.

Brushing clearly depends on the mouse: the tool is moved to and fro while the button is held. `CareWorld.Hold` only keeps the button down, so I need my own small helper that drives the input directly. First it moves the player to one metre behind the cat with `Vector3.back`. That matters because a tool's usable mode ends once the player walks more than 3 m away, and the second cat is placed elsewhere. Next the helper aims at the cat's interaction, presses `CareWorld.Interact` through `InputSystemDriver`, and waits up to 60 frames for usable mode. It then runs 120 frames, sending a mouse delta of +30 for ten frames and −30 for the next ten. After that it releases the button and runs 3 more frames. If the game runs at 60 fps, 120 frames is two seconds and each ten-frame swing is a sixth of a second. I am assuming that frame rate for the test harness and should confirm it.

At 10 hygiene per second, two seconds gives roughly 20. I will assert a range of +15 to +21 rather than an exact value, to absorb the frames spent ramping up or winding down. Needs decay on their own over time, and that would muddy the numbers. So I set `difficulty NeedChange 0.1` through the console to make the drift small. I still need to check that this command scales decay the way I expect.

I will loop over Tom (hygiene 40) and a second cat, Kit (hygiene 60, spawned at x = −2). After each brushing I assert that usable mode has ended and the brush is still the held interactable. This catches state left over from the first brushing that would break the second. Last, I set Kit's hygiene to 95 and brush again. The brush should do nothing above 90, so hygiene should stay between 94 and 95, which leaves room for a little decay.

The test name becomes plural and the summary comment has to describe the new behaviour. I also need the `UnityEngine.InputSystem` using for the input calls. No game code changes; if the ranges fail, that shows a real problem in how brushing works.